When a clerk types an invoice code and presses Enter in the code box, the invoice-number list often stays empty or shows the wrong numbers. Typing Enter should list the same numbers issued to that clerk as picking the code from the dropdown does.

The Enter handler in cboKpdm_KeyUp calls BdBIZ.GetAllFphm with selfInfo.Kpy_cname, the clerk's name. The existing comment notes that cboKpdm_SelectedIndexChanged passes Kpy_ccode for the same query. The stock rows are probably keyed by the clerk's code; the test data puts a code-like value in USERID. So the name-based lookup probably finds nothing. I'll pass Kpy_ccode so both paths agree, and drop the part of the comment that described the mismatch. Changing GetAllFphm to accept a name instead would be the wrong way round, since the selection path already works with the code.

Several other invoice screens have the same Enter-handler bug and need the same fix. Two of them draw from the bdcja stock and should call GetAllFphm_bdcja instead. A test should seed one issued number per stock table for the clerk. It should invoke cboKpdm_KeyUp with Enter on each screen and assert that cboKphm holds exactly that clerk's number.